Turning impersonation off in the InStories menu leaves the impersonation icon on the profile option instead of going back to the user's own photo. Separately, the follow-up after navigating to Publish sometimes fails because it touches the UI off the main thread. Both should behave correctly.

The property-changed callback for the impersonation bindable property sets ProfileOptionCachedImageWhite and ProfileOptionCachedImage to the impersonation icons whenever it fires, without looking at the new value. Switching impersonation off therefore keeps the impersonation icons. I'll cast newValue to bool: when true, keep setting the two icon sources; when false, call the control's existing changePhoto so the profile picture returns. Reusing changePhoto instead of resetting the sources inline keeps the photo logic in one place. The cast assumes the property is declared as bool, which I should confirm.

In the tap handler, ActionOnTapHomeOrIsNewPage runs inside a ContinueWith on the GoToPublish task. That continuation probably runs on a thread-pool thread, and the action likely touches UI. So I'll wrap it in Device.BeginInvokeOnMainThread. Tests should check the icon going true→false→true and that the post-publish action runs without a threading exception.